The rule for picking a document's template class is written out twice: once in the form that edits case documents and again in the form that manages sample texts (范文) for a document. The rule tries the agency's own 文书格式 first and falls back to the 国家安全监管总局 format. Having two copies risks the forms drifting apart, so that a document opens fine for editing but shows "no manageable samples", or the other way round. The two places should share a single lookup, and both forms should behave exactly as they do today.

Today FrmEditDocument_Load queries the 文书模板 table in _DataSet_CurrentOrganData by 文书ID = FunctionID. It first filters on the 文书格式 of the first 执法机构 row in the current user's data. If that finds nothing, it tries again with 执法文书系统文书格式.国家安全监管总局. If there is still no row, it shows an error and closes the form. Otherwise it reads 文书类名 from the first row and resolves the type. FrmEditTemplate_Load repeats the same two-step Select, converting its FunctionID with Convert.ToInt32 first, and turns "no row" into a null Type.

I plan to move the lookup into a public static method on FrmEditDocument. It takes the 文书ID as an int and returns the class name, or null when neither format has a row. A static method fits because the lookup uses only SysAdminInfo state, not anything on a form instance. Returning the string instead of a Type lets each caller keep its own handling. FrmEditDocument still treats null as "template not found". FrmEditTemplate maps null to a null Type and then relies on its existing ty == null check, which also covers a class name that Type.GetType cannot resolve. A shared helper class would also work, but keeping the method on the form that owns the concept is the smaller change.

Edge cases stay as they are. The agency format is still preferred over the fallback, the first matching row still wins, and Rows[0] on 执法机构 is still assumed to exist. A test should cover three cases: a row in the agency's format is chosen over the fallback, the fallback is used when the agency has none, and null comes back when neither exists. It should also check that both forms show their original messages in the null case.